The "other team" info screen still uses a few old networking conventions, while the rest of the client is moving to the unified ones. Today it judges its detail response against a cash-item result code rather than the common packet success code. Its friend-request path fetches main and login data through an outdated data-house lookup. It also sends the friend offer without saying which server should get it. The screen should follow the same success code, data lookup and server routing as the rest of the client, so that viewing another team and sending a friend offer keep working.

Right now the response handler stores the packet and compares m_eErrorCode with CCP_ERROR_RESULT_CODE.CASH_ITEM_OK. Any other code logs an error and destroys the screen before any field is read. That check belongs to the cash-item response family. The other handlers being updated now treat ERRORCODE_PACKET.ERRORCODE_SUCCESS as success, so this screen should use the same value. If it doesn't, a successful reply could be taken as a failure and the screen would close, or the comparison might not compile once the types line up. I'm keeping the structure the same (log, then DestroyObject on any non-success code) and only changing the value it compares against. The comment above the check mentions CASH_ITEM_OK, so that should change as well.

In RecvAddFriend, main and login data come from DataHouse.GetObject with T_THIRDPARTY_DATAHOUSE.E_DATA_ALL and E_DATA_LOGIN and no index. Elsewhere the lookups are becoming the two-argument form, with appCommon.eTableData.eTable_Main and eTable_Login at index 0. I'll do the same here so the screen reads the same slots as the main-packet handler. The pLoginData null guard stays as it is: no request is sent and no loading page appears. Send2Server now takes an explicit server type. CPT_FRIEND_UB_RQ_OFFER is probably a lobby request, so I'll pass netCommon.SERVER_TYPE.SERVER_Lobby rather than depending on any default.

Other parts of this file may still use the old enums or the one-argument Send2Server and need a look. A test should check three things. A success response keeps the screen open and its fields get read. A non-success code destroys it. A friend offer with login data present goes to the lobby server with a loading page, and with no login data nothing is sent.